After Go Offline, the add-in closes the workbook itself with Excel's alerts turned off. That close is still handled as if the user were closing a workbook with unsaved changes, and the form or template gets saved to the server. A programmatic close like this should not trigger a save. It also leaves Save Form afterwards not asking the user as it should.

OnWorkbookBeforeClose currently returns early only when Cancel is already set, the workbook is null, or wb.Saved is true. In every other case it reads BudgetCreateMode and BudgetEditMode and asks the add-in to save the template or the form. The add-in's own close after Go Offline runs with Application.DisplayAlerts off, and that close also reaches this path. It is handled as a user-requested closing save and probably leaves the add-in's closing state set, so a later Save Form skips its prompt. Checking DisplayAlerts is the simplest signal that no user is at the keyboard. I prefer it to threading a special marker through Go Offline, and I also note the new meaning in the summary comment.

The close handler on the add-in side also needs to clear isClosing after it saves. Otherwise a cancelled close, or the next workbook's save, inherits the state. A test should cover this: after Go Offline, invoking the Save Form ribbon item still shows the "Save the form" message box.